The convenience drawing helpers in the GraphicsUtility class create GDI+ objects on every call and never release them. The affected overloads are the ones that take a Color instead of a Pen or Brush: dotted grid, grid, frame, fill and filled dotted grid. So do the frame and rounded-frame routines that build a GraphicsPath. The pens, brushes and paths are left to the finalizer. In paint-heavy code this uses up GDI handles and memory, and it can make long-running UIs unstable. Each helper should release whatever it creates once it finishes drawing. Behaviour and signatures for callers must stay the same.

Right now the Color-based overloads in GraphicsUtility build their own drawing objects and pass them straight on. DrawDottedGrid makes a Pen, sets its DashStyle to Dot and hands it to the Pen-based DrawGrid. DrawGrid and the Color overload of DrawFrame make a Pen inline. Fill makes a SolidBrush inline. FillDottedGrid makes two Pens and a SolidBrush and passes them to FillGrid. The Pen-based frame routines do the same kind of thing with paths. One calls GraphicsPathUtility.CreateRectanglePath and the other calls CreateRoundedRectanglePath, and each then calls DrawPath. None of these objects is ever disposed.

The cause is simple. Pen, SolidBrush and GraphicsPath all wrap native GDI+ handles. When nothing calls Dispose, the handles live until the garbage collector finalizes them. These helpers run on paint paths, probably many times a second, so unreleased handles can pile up faster than finalization frees them.

The fix is to wrap each object the helper itself creates in a using block, so it is disposed right after the call that needs it. I am keeping this narrow. Objects passed in by the caller, such as aPen in the frame routines, stay the caller's to dispose. Disposing them here would break callers that reuse a pen. The rectangle-frame routine sets aPen.Alignment to PenAlignment.Inset, which changes the caller's pen. That is existing behaviour, and I am not touching it in this pass. I also considered caching pens and brushes per colour. That would need a lifetime policy and would add thread-safety concerns across shared Graphics use, which is more than the problem needs.

Some edge cases need care. In FillDottedGrid the line pen is built with an object initializer that sets DashStyle. It can go straight into a using statement, and the frame pen and background brush get their own using blocks stacked after it. Disposal runs in reverse order once FillGrid returns, which is fine because FillGrid only draws with them during the call. The early return in the Color DrawFrame overload happens before any Pen is created, so nothing leaks on that path. If CreateRoundedRectanglePath throws on bad arguments, no path exists yet, so there is nothing to clean up.

Other places have the same pattern and should be fixed alongside this. In the border layer, the clip path and the Region built from it are never disposed. SetClip copies the region, so both can be disposed right after the call. The text layer creates a font, a brush and a string format on every draw. Some image helpers create brushes, and call Graphics.FromImage inline inside BufferedGraphicsManager.Allocate without disposing the result. While I'm in there, the temporary-bitmap save should pass ImageFormat.Bmp explicitly, so the saved data matches the .bmp extension. Other callers of these helpers are probably similar and still need a look.

For tests, the main thing to pin down is that output does not change. I would render each helper onto a Bitmap before and after the fix and compare pixels, covering the dotted and plain grids, both frame variants and the fill. I would also check that a Pen passed by the caller can still be used after DrawFrame returns, which shows we do not dispose what we do not own. A loop that calls the helpers many thousands of times while watching the process GDI handle count would catch any regression in releasing handles.